When an .xdw file exists but DocuWorks cannot open it, for example because another process holds it locked, the converter does nothing and still exits with 0, as if it had succeeded. Callers and scripts cannot tell that anything failed. The tool should print a message saying the file could not be opened and exit with a distinct non-zero code.

Right now `Main` calls `ConvertDocuworks` for ".xdw" input and ignores what happens inside. `ConvertDocuworks` returns void. When `XDW_OpenDocumentHandle` returns a negative value it simply returns, so control falls through to `return 0`. `Main` already uses exit codes 1, 2 and 3 for argument, missing-file and extension errors, so an unopenable document should get its own code, 4. I'll have `ConvertDocuworks` return bool, false on the open failure and true after closing and finalizing. `Main` will then write "変換ファイルを開けません" with `Console.Write` and return 4. That matches how the other error paths report. Throwing an exception would break that pattern. Checking the file up front in `Main` could miss the real failure reasons the API sees.

The test should lock a fake .xdw with `FileShare.None` and assert that `Main` returns 4. The success path still ends with `return 0`. Other failure points inside the conversion are probably still unchecked and need a separate look.